The goods issue screen lets a user mark lines and then pick a bin as an action, which should move the marked quantities out of their current bin and into the chosen one. Nothing in the test suite guards this. A regression could move unmarked lines too, or accept a bin from a different warehouse than the lines' own, and no test would fail. I want an end-to-end test: only marked lines move, from their allocated bin into the picked bin. A bin from another warehouse must be refused and must leave stock untouched.

The test class already has an A63 scenario with items SG63-A and SG63-B. It checks display quantities and the Selectable flag on lines. It does not exercise the bin action sent through GoodsIssue/DoAction. I want a second fact for that path. It goes through the real service via ServiceHost.Register and ServiceHost.Client, so it covers how the request is parsed, which lines are chosen, the warehouse check and the database write together. A unit test around one helper would miss the parts most likely to break.

For fixtures I add two bin-enabled warehouses, SG63W and SG63X. SG63W gets two bins, a source SG63W-A and a target SG63W-T, and SG63X gets one bin, SG63X-A. A fresh item SG63-C holds 5 on hand in SG63W, all of it in bin 96311. The warehouse, bin and item inserts use ON CONFLICT DO NOTHING. The OITW and OIBQ rows for SG63-C are deleted before they are reinserted, so reruns on the same database start from a known 5. The content has two lines for the same item and warehouse. Line 0 is marked, with quantity 2 and a bin allocation of 2 from 96311. Line 1 has quantity 3 and is not marked. The request carries Release false and IsPartial true. The target bin goes in the content's BinAbsEntry, so one helper can build the request for any bin.

I assert the refusal first. The action with bin 96313, which belongs to SG63X, must return Result false, and bin 96311 must still hold 5. Running this before the successful action matters. If the refusal had moved stock anyway, the later numbers would be off and the failure would show up at once, not hide behind the success path.

Next comes the action with 96312. Result must be true, bin 96311 must drop to 3, and 96312 must hold 2. That pins down both halves of "marked only". The 2 from the marked line moves. The unmarked line's 3 stays behind, because moving it too would leave the source at 0 and the target at 5. I compare against decimal literals because the OnHandQty column probably comes back from TestDatabase.Scalar as a numeric type. That is worth confirming when I run it, since a boxed double would make Assert.Equal fail on type alone.

No production code changes with this test. If it fails, the service behaviour is what needs a look, not the test. I also leave the existing SG63-A/B fixtures alone, and the new item uses its own codes so the two scenarios do not interfere with each other.